Friend requests sent from the suggested-players row on the social landing screen report their origin as the generic social tab. Analytics therefore can't tell these suggestion-driven invites apart from other social-tab activity. They should carry the same suggested-friends origin that the other suggestion entry points report.

Today the add-button handler on the social landing row calls FriendsHelper.InviteFriend with FriendRequestOrigin.SocialTab. It also passes SocialSuiteInfo.FriendContext.Suggested, so the friend context already says "suggested" while the origin disagrees. The FriendRequestOrigin values are being realigned across the client. The find-friend suggested cell and the profile's OpenContext mapping both move to SuggestedFriends, so this row should move there too. Leaving SocialTab in place would split suggestion invites across two buckets. I'm only changing the origin argument. The ButtonIndex-into-Players lookup and the RefreshData call after the invite, whether or not it failed, stay as they are.

I'll search for any remaining uses of FriendRequestOrigin.SocialTab and of the old names SuggestedFriend and Search. That tells me whether the enum still defines them or whether other callers will stop compiling. A test should pin down that pressing an add button on this row invites Players at that index with origin SuggestedFriends and context Suggested.